Several main-menu screens are missing or do nothing today. Pressing Escape on the main menu opens an exit confirmation whose Yes, No and More Game buttons have no effect. There is no daily bonus, no settings screen for the performance level, no achievements list and no special-offers list. Players need these: a seven-day bonus claimable once a day that appears by itself on a new day (new players see it before the lottery), a working exit dialog, a performance setting the hunt respects, achievement progress against targets, and time-limited offers bought through the store.

Right now the exit dialog is a shell. In UICloseDialog, ShowExitScreen and CloseScreen have empty bodies, so Escape on the main menu brings up the dialog, but nothing animates and Yes, No and More Game do nothing. The daily bonus, settings, achievements and special-offer screens have no behaviour I can rely on. The menu tests only cover the new-player path into the lottery and the tutorial hunt, plus the hunting-pass dialog.

For the exit dialog I fill in the two methods. On opening, ShowExitScreen sets isShow, resets changeAnim, records startTime and pushes each anchor (name label, Yes, No, More Game) down to a relative y of -1 so they can slide in. CloseScreen clears the state and deactivates the dialog. Yes quits, No closes and More Game opens the more-games page. I need a test for the whole loop. No must leave no dialog open, so the play button works again. Escape from the play screen goes back to the main menu. After a second the MoreGameAnchor should be back at offset 0, More Game should show the "more games" page without quitting, and Yes should quit.

The daily bonus needs state, so PlayerDataManager gets a small section. The date of the last claim is kept in "BounsDay" as yyyyMMdd in UTC, and the number of claims in "BounsCount". The bonus can be claimed whenever the saved day is not today. The next reward is the entry at the claim count modulo the length of the day list. I keep a count instead of a weekday so that missed days do not skip rewards. The tricky part is the "Day N" label after a claim. At that point the count is already one ahead, so I step it back when today is already claimed. That way a player who has claimed still sees the day they just got, not tomorrow's. Claiming goes through a new shared AddReward on PlayerDataManager, which maps each REWARDTYPE to the existing Add* calls so the lottery and the bonus grant rewards the same way. The get button is turned off straight away and opens BounsDialog with the reward. On a new day the bonus screen opens by itself ahead of the top menu. For a new player that puts it before the lottery, so the existing new-player test has to close it first.

The bonus test starts from yesterday with one claim. It should pin that the screen opens alone with "Day 2" and the first day's "x300". Claiming must grant exactly one drink and show it with the sleep icon. Reopening from the main menu must still say "Day 2", leave the button unclickable and not change the drink count.

Settings get one button per performance level and a label showing the current level. The test checks that it starts at Medium, that choosing Low changes the label, and that a hunt started afterwards probably follows it. At Low it should show no infrared object and spawn no blood effect, while shots still count toward the deer. That hunt-side behaviour still needs a look. Achievements get a test with a saved battery count, checking names and "count/target" labels at two rows.

Special offers list only packages that have a limit time and whose deadline, counted from the first start, is still ahead. The time-left label shows total hours, with days folded in, then minutes and seconds, so a fresh player's starter package reads just under its limit. Buying asks the store for the package by its index in IapItem. The test checks that the request is recorded and that no dialog appears before the store answers, and that once the store reports payment, buying shows the bought-item dialog.